When a report is switched to its pivot view and printed from the viewer, the pivot's totals should come out on paper exactly as the pivot shows them on screen. Today only the grid's print path is checked for this: the grid carries the footer totals under its rows. The pivot's print is not covered, so a pivot printout that drops or changes its totals could go unnoticed. I want the pivot printout to match its on-screen cells, including the total, and I want it checked the same way the grid's is, on the "Item Price List" report.

The current test opens the "Item Price List" report (2_2_3) and filters it to items 5001 and 5003. It sums SalesPrice over the rows that Run returns. It then builds a PrintDlg around the form's gridControl1, calls LoadPrint, exports a PDF to a temp path, and checks that the sum, formatted "0.00", appears in the PDF text. That proves the grid path works. The pivot view, which the form reaches through btnPivot and which sits in an uscPivotGrid field named objPivotGrid, is never printed. The pivot's print may need changes in the other files so that it hands its cells to PrintDlg the same way the grid does. I still need to check how PrintDlg handles a PivotGridControl.

For the test, I'll keep a single method rather than adding a second one that repeats the form setup. The grid and pivot views share the same filtered data, so the expected total is computed once. The dialog-and-export steps become a small local function that takes an IPrintable and returns the PDF's text. I call it on the grid first. Then I press btnPivot and call it on the pivotGridControl1 found inside objPivotGrid. Typing the parameter as IPrintable assumes PrintDlg's constructor accepts that type, and both controls probably implement it. The method gets a new name and summary to cover both prints.

The test should pin down that the same "0.00" total string shows up in both PDFs. One thing could go wrong: the pivot might show the total in a different number format than the grid's footer, and then the text search would miss it. If that happens, the fix belongs in the pivot's formatting, not in the test. Each export writes its own GUID-named file, so the two runs cannot collide.